The port control keeps its event handler delegates in fields with unclear names such as auky and aula, so it is hard to tell which event the add and delete commands raise. Give these fields names that say which event they serve, without changing behaviour.

AddCommand and DeleteCommand pass this.auky and this.aula to RaiseGridButtonEventAndKeepFocus. A reader only learns that these are the AppendClick and RemoveClick backing fields by finding the custom add and remove accessors. The comments on those accessors even stress that the field is not named after the event. The same applies to aulb for FocusedRowMove, and to aulk and aull for IdleMarginClick and WorkMarginClick. The fix is a plain rename to appendClickHandler, removeClickHandler, focusedRowMoveHandler, idleMarginClickHandler and workMarginClickHandler. I am not switching to field-like events, because the explicit accessors and call sites already work and a rename carries no risk.

The rename has to reach every place that uses these fields. That includes the button click handlers, the focused-row-move invoke, the accessor comments and the field declarations in the VoyagePortControl partial. I still need to confirm where the three grid-event fields end up declared. focusedRowMoveHandler must stay typed as FocusedRowMoveHandler so the Delegate.Combine and Delegate.Remove casts still succeed. A test should check that AddCommand reaches AppendClick subscribers, that DeleteCommand reaches RemoveClick subscribers, and that unsubscribing still works.